On non-Windows platforms, preparing an existing folder fails because applying an access rule to it throws PlatformNotSupportedException. Folder setup should still go ahead there, without the permission step, so the library works on Linux and macOS as it does on Windows.

When the folder already exists, the code builds a DirectoryInfo, reads its DirectorySecurity with GetAccessControl, adds accessRule and writes it back with SetAccessControl. Windows ACLs do not exist on other operating systems, so these calls throw PlatformNotSupportedException there. That aborts the setup, and the cleanup after it, which deletes only the files directly in the folder, probably never runs. I will wrap just those three calls in a try and catch only PlatformNotSupportedException, leaving the exception empty. That skips the ACL step on unsupported platforms and lets every other failure behave as it does now. A broad catch would also swallow real errors, such as a denied SetAccessControl on Windows.

The same guard belongs in the logger's folder setup and around File.SetAccessControl in the SDK3 copy routine. Those path splits also need to accept '/' as well as '\'. I also need to check whether any folder-creation branch earlier in this method uses an ACL-aware API that fails the same way. A test should prepare an existing folder on Linux and check that no exception escapes and that the cleanup still runs.